When a dark or flat file fails to load during Apply, the app shows a "failed to load" error box and then carries on with that bad dark or flat. It should stop the run instead of producing output that looks finished but is built on a missing reference frame. A light that fails to load should still be skipped while the others are processed.

In the Apply path, each load of a reference file goes through the same pattern: call Load, and if the return code is non-zero, show a MessageBox with MsgFailedToLoadFile and, except for the flat, the text from errorMsgDicitonary. This happens for the dark, the flat, and the separate green and blue flats. After the box, execution just falls out of the if. The else branch, which does the normal work, is skipped, but nothing stops the run. So the lights are processed against a reference that was never loaded. The simplest fix that fits the existing flow is to throw an ApplicationException("Failed to Load File.") right after each of these four message boxes. The outer handler probably reports that message and ends the run without showing MsgFinished, but I still need to check that.

A light that fails is different. The per-file loop should continue past it, and that lives elsewhere, along with the matching stop for the one-by-one master-flat threads. A test should check that a bad dark, flat, G flat or B flat each produces the load error and "Failed to Load File.", never reports finished, and writes no output. A bad light should only be skipped.